The ToolBox in a level has no working tools, so a player has no way to fix the car's problems and finish the mission. Pressing a tool should clear the matching task and count it toward completion. Once all tasks are done, level 2 should unlock and the game should move on to the result screen. A tool that is wrong, or that was already used, should bring up the "Wrong Tool" popup.

The scene setup builds a ToolBox image but puts nothing inside it. The level's task objects are named Recolor, Vinyl, HeadLights, Tire and Engine. LevelManager exposes TaskDone and TaskChecker, and MainGameUIManager has WrongPickUpButtonPressed for the popup. I'll add a small Tool component that holds a Task name. When pressed, it finds the level at index LevelSelected − 1 under "Levels", looks for an active child with that name, deactivates it, increments TaskDone and calls TaskChecker. If it finds no match, it calls the wrong-tool handler. Because a fixed task is deactivated, pressing the same tool again also counts as wrong, which covers repeats without any extra state. The setup code then creates one button per task name inside the ToolBox.

StartLevel in the tests currently forces Level2Locked to 0. That would hide the unlock, so it should only be set for levels above 1. The tests should cover level 1: Recolor followed by Vinyl unlocks level 2 and then moves through scene 4 to scene 5. Pressing Tire, or pressing Recolor twice, should show the popup and leave TaskDone at 1.